The JSON serializer code carries some needless noise. It casts values that already have the right type, and it stores results in temporary locals only to return them on the next line. Similar clutter turns up in the parsers and common helpers. I'd like it cleaned up so the code reads plainly and static-analysis warnings go away. Behaviour must not change at all.

In the generic FromString, the result of Transformer.BuildObject<T>(d) is cast to (T). That cast does nothing if BuildObject<T> already returns T, which the change relies on and which I should confirm in the transformer. The non-generic path invokes the cached method through reflection, puts the result in a local named result and then returns it, so the local can go. In the static setup, the value from Reflect<JsonSerializer>.GetMethod(expr) is cast to MethodInfo before GetGenericMethodDefinition is called. That cast is only redundant if GetMethod already returns MethodInfo, and I still need to check its signature. If it returns MemberInfo, dropping the cast won't compile. The rest of the static setup stays as it is: the expression-tree lookup, the Single predicate and the cache initialisation.

The same kind of cleanup goes through the other touched files. It inlines returned temporaries, removes a redundant loop variable and redundant parentheses around an `is` test, and lets the DateTimeParser default use its own format constant. I'm not restructuring anything beyond that, because the goal is readability with identical behaviour. No new tests are needed. The existing round-trip tests for generic and non-generic deserialization, and for the DateTime and TimeSpan parsers, should pass unchanged, and a clean build is the main check.